The cartoon edition creator test builds its own start-up path to the main menu: a fresh game, cleared saves, the cartoon style and a first-time login. That duplicates a helper that already does the same steps, so the two paths can drift apart. The test should reuse the shared path. Its name also mentions presets, which no longer fits what it checks.

Right now CartoonEditionCreatorUsesItsTablesHeadAndPresets starts by calling TestGame.Fresh and TestGame.ClearSaves, then sets Host.Setup.Style("cartoon") and logs in with isFirst set to 1. After that it clicks the pinch button on Views.NowShowView. ShowcaseTests already has CartoonMenu, which its doc comment describes as a first start of the cartoon edition to the main menu. It begins with Fresh and ClearSaves, and probably performs the same style and login steps. I still need to check that it leaves NowShowView on the menu the pinch click expects.

I'd rather share the existing helper than copy it into a new test-side utility. To call it from another class I have to change CartoonMenu from private to internal. It returns the presenter as a SimpleTouch, but this test doesn't need it, so I'll ignore the return value. I'm also renaming the test to CartoonEditionCreatorUsesItsTablesAndHead so the name matches what it asserts. The test's assertions, starting with the BWUIPinchView type check, stay as they are.